Two battle rules that no screen displays have no checks. A practice bout in which the player's cricket is beaten should count as a loss, and arena opponents should be able to appear at the arena's top level, not only below it. Both need pinning down now, because a regression in either would pass unnoticed by the existing screen-based battle tests.

The existing battle tests drive the game from outside and compare screen text, so they only see what is displayed. Whether a practice bout is recorded as a win lives in `GameManager.GetBattleIsWin()`. The enemy's level comes from `GameFunction.GetEnemyCricket` against the arena's `Static_PkScene_t` `MinLevel`/`MaxLevel`. Neither reaches a screen. I suspect the level draw treats the maximum as exclusive, as an integer random range would, and that the practice path may report a win regardless of outcome. Both need a look. So I'm adding in-process tests in the `InProcessGame` collection on the `StartedGame` fixture, which runs the real start-up and scenes.

For the practice bout, I take the first two crickets through `UpdatePracityCrickets` and set the first one's `maxHp` to 1 so it loses quickly. Then I load `GameScene` and step frames, up to 3000, until `GameOverDialog(Clone)` exists. After that I assert the battle is not a win. Because the fixture is shared, the test must end by loading `MainScene` and running a couple of frames so later tests start clean. For the arena, I draw 100 enemies for scene 0. Every level must lie within `MinLevel` to `MaxLevel` inclusive, and `MaxLevel` must appear at least once. With that many draws, a narrow range makes a false failure very unlikely, while an off-by-one on the top level always fails.